The volume code that applies the user's colour, white-balance, bloom and vignette offsets calls its helper through a two-letter class name, Vp, that says nothing about what it does. Anyone reading the block of calls in the apply method has to jump to the class to learn that each one writes a single parameter of the mod's own volume and leaves the game's value alone when the offset is unused. I want that helper to have a name that explains itself at the call sites. Nothing the player sees should change.

Right now a small static class, Vp, sits in the SBGVisuals namespace. Its doc comment says it writes one parameter of the mod's own volume and keeps the game's value when unused. Its other comment says "off" clears the override instead of writing a value, so the game's value shows through. The apply method calls Vp.Set eight times, once each for contrast, saturation, post exposure, white-balance temperature and tint, bloom intensity and scatter, and vignette intensity. Each call passes the volume parameter, a flag from Nz on the user's offset, and the value from Pure.Add. Pure.Add combines the profile value from CourseProfiles.Float with the offset and clamps it to that parameter's range. The behaviour is fine. The problem is only the name. "Vp" is unclear at every one of those eight call sites, and it sits next to other short names like Nz, ca, wb, bl and vi, so the block reads as noise.

I'll rename the class to VolumeParam. That says what it operates on, and VolumeParam.Set reads naturally as "set a volume parameter". I considered folding the helper into the apply method as a local function, or putting Set directly on the class that owns OwnVolume. Either would hide a piece that the doc comments treat as a unit of its own, with its own rule about clearing the override. A plain rename is the smallest change, adds no structure, and keeps the class where it is. I am leaving Nz and the local variable names alone here. Renaming those as well would widen the change without making the helper any clearer.

This belongs with a wider readability pass in other files. In the anisotropic and texture filtering feature, the literal 2 becomes AnisotropicFiltering.ForceEnable and FilterMode.Trilinear, and the comments that only explained the magic number go away. In the FSR dispatch, the local alias named superior for desc is removed, so the fields are written to desc directly. In the particle hook, the extra copy of ps goes away. That last one needs care, because the surrounding comment is about closures sharing a loop variable. I should confirm that ps is safe to capture directly, for example as a foreach variable, before relying on it. Whatever the kind copy is doing stays as it is.

For this file the main risk is missed references. Vp is a static class in the namespace, so other files may call Vp.Set too. I need to search the whole project and update every use, or the build breaks. Reflection or string lookups by the name are unlikely for a helper like this, but the search covers that as well. The doc comments on the class stay accurate, and so does the comment about scatter falling back to 0.7 when neither profile sets it.

A test should pin down that the behaviour is unchanged. With a zero offset, each of the eight parameters should have no override, so the game's value shows through. With a non-zero offset, each should hold the clamped sum. Scatter should default to 0.7, and the volume should only activate and refresh after every parameter is written. A clean build after the rename would show that no compile-time references were missed.